Editing or deleting a page in a notebook other than the one currently selected corrupts the UI state. The page list shown for the selected notebook gets the wrong entry replaced or removed. The selection also silently jumps to the edited notebook while the page list still reflects the old one. Page updates and removals should only touch the visible page list and the selection when they target the selected notebook. Other notebooks' own entries must still refresh.

Today the page-replace method builds the new notebook from `_selectedNotebook.Content` even though it is given a `notebookIndex`. So an edit aimed at another notebook actually rewrites that notebook with the selected notebook's pages. It then unconditionally sets `_pageItemObservable[pageIndex].PageRef`, raises `CollectionChanged`, and assigns `_selectedNotebook = editNotebook`. The remove-page method reads the right notebook by index. But it also always calls `_pageItemObservable.RemoveAt(pageIndex)` and reassigns `_selectedNotebook`. Both methods assume the target notebook is the selected one, and that breaks when the index points elsewhere.

My fix is to read the target notebook from `_document.Content.notebooks[notebookIndex]` in both places. I take it before building the replacement and compare it by reference with `_selectedNotebook`. Only when they match do I touch `_pageItemObservable` and move `_selectedNotebook` to the new instance. `_notebookItemObservable[notebookIndex].NotebookRef` is still updated every time, because the notebook list should always mirror the document. Reference equality is enough here because notebooks are immutable and replaced wholesale, so the selected one is the same object stored in the document until an edit swaps it. The reference has to be taken before the document is rebuilt, since after that the stored entry is the new object. Tests should edit and delete a page in a non-selected notebook, then assert three things: the page observable is unchanged, the selection stays put, and the target notebook holds its own pages with the change applied.